The shared Yleisfunktiot library keeps per-season statistics for practice games, but All-Star games have no statistics container of their own. I want one that works just like the practice-game statistics: a year, plus player, goalie, team and match statistics, and it must serialize like the rest. This file also should no longer pull in the Joukkueenhallinta namespace, because the library is meant to build on its own.

`HarjoitusTilasto` is a serializable holder. It stores `_Vuosi`, which defaults to `KausiVuosi.Vuosi1()`, and four `ArrayList`s: `PelaajienTilastot`, `MaalivahtienTilastot`, `JoukkueidenTilastot` and `OtteluTilastot`, each with a get/set property. Nothing comparable exists for All-Star games. Routing them through the practice container would mix two kinds of games in one saved object, and nothing could tell them apart afterwards. I add a sibling `[Serializable]` class with the same shape, placed right after `HarjoitusTilasto`. I keep it a separate type rather than subclassing `HarjoitusTilasto`. Serialized data then records which kind of statistics it holds, and a later change to practice statistics cannot change All-Star data without anyone noticing. The parameterless constructor does nothing and lets the field initializer set the year. The `int Vuosi` overload sets `_Vuosi` directly.

The `using Joukkueenhallinta;` line goes. I still need to confirm that nothing in this file uses a type from that namespace, and that `KausiVuosi` resolves inside Yleisfunktiot. The code that creates and stores season statistics probably needs a look too, so it can create and persist the new container. A test should check three things. A default instance has the `KausiVuosi.Vuosi1()` year and four empty, separate lists. The year constructor stores the value it is given. A binary serialization round trip keeps the year and the list contents.